Two digitiser test classes, DigitiserTests and DigitiserRoadsAndHousesTests, each carry their own private copies of the same popup-lookup and vector helpers. The copies can drift apart, and every new digitiser test class would copy them again. The tests should share one copy.

Both classes define, word for word, a helper that returns the newest popup under the digitiser's PopupParent, or null when there is none. They also share a check that this popup's title label matches a given string, and a helper that projects a Vector3 onto its x and z components. DigitiserRoadsAndHousesTests already imports DigitiserScene with a using static directive, and DigitiserScene already holds scene helpers such as Ground. That makes it the natural home for these helpers, rather than a new utility class or a shared base class for the tests.

I will move the three helpers into DigitiserScene as public static methods, keeping their bodies unchanged, and delete the private copies. DigitiserTests probably needs a using static DigitiserScene directive if it lacks one, which is worth checking. The behaviour stays the same, including LastPopup passing true so that inactive popups are included and taking the last element. The existing tests in both classes should compile and pass with no other change.